The duplicate-window guard helpers on CommonLib are misspelled as "Duplite" (PreventDupliteForm, PreventDupliteBidding, PreventDupliteWebForm). The typo makes them hard to find and easy to mistype. They should be spelled "Duplicate" everywhere they are defined, called, mentioned in comments and tested, with no change in behaviour.

In this bidder form, btnMemMod_Click and btnBidJoinReq_Click call CommonLib.PreventDupliteForm before building FormMemInfo or FormRequestBidJoin. If it returns true, they return early, so a second copy is not opened. The same misspelled family is called across the Main and Admin forms, including PreventDupliteBidding keyed on window titles and PreventDupliteWebForm. Fixing the spelling is a pure rename. I will not keep the old names as forwarding aliases, because that would leave the typo in the public surface. Every call site and the definitions in CommonLib have to change in the same step or the build breaks. I will also search for the old spelling in comments, such as the window-title note about PreventDupliteBidding and the FormFileUpload comment.

Nothing about how the guards decide should change. The existing test, PreventDupliteFormIsTrueOnlyWhileSuchAWindowIsOpen, gets renamed along with its calls. It should still pin down the same thing: the guard returns false with no FormLoading open, true while one is shown, and false again after it closes.